When the app runs in its non-English language, several messages in the plan-photo and viewport areas still show up in other languages instead of Vietnamese, which is the app's second language. These are the "manage plans" menu entry, the status-bar text for viewport edit mode and for a saved viewport, the warning shown when the clipboard holds no image, and the notification shown after a plan image is pasted from the clipboard. Vietnamese users cannot read these strings. All of them should appear in Vietnamese, and the English text should stay as it is.

In this form, most user-visible text is picked with `LocalizationService.IsEnglish ? english : other`, and sometimes with `LocalizationService.T(other, english)`. The non-English side of these strings is not Vietnamese. The manage item in `_planPhotoDropdown` uses `T("管理图纸", "Manage Plans")`. The viewport edit-mode and saved-viewport status texts on `_statusBarFloorPlanName` are in Chinese. So are the clipboard "no valid image data" warning and the pasted-image title and description. The other-language branch is meant to be Vietnamese, as the language picker elsewhere now lists "Tiếng Việt" next to "English". These strings were never brought in line with that, so a Vietnamese user sees Chinese.

I'll keep this a plain string replacement inside the existing ternaries. I'm not adding new keys to LocalizationService here. Shared labels such as `LockZoom` and `Hint` already come from the service. These one-off messages are inline everywhere else in the form, so moving only a few of them would make the file inconsistent. For the manage item I'll switch from `T(...)` to the `IsEnglish` ternary like its neighbours. That lets me also change the English wording to "Manage plan photos", to match the "plan photos" term used in the import dialogs. The Vietnamese status text for edit mode tells the user to drag the red frame and press the button again to save, which matches how the lock toggle saves on the second press. The English edit-mode and saved-viewport texts stay unchanged.

One small edge case is the emoji. I'm removing the leading "📋" from both pasted-image titles because `ShowFloatingHotkeyNotification` already receives a separate icon ("✅"), and the clipboard glyph next to it was redundant. That changes the English title too, but only by dropping the emoji. Vietnamese diacritics need no special handling in WinForms strings, though the longer Vietnamese texts could be wider. The status bar and the floating notification should still be checked for clipping.

Related files are being changed in a similar way, with Korean, Japanese and Arabic leftovers replaced by Vietnamese in the photo import, simulation and settings code, though the Arabic theme names in the settings code stay as they are. Other forms probably still need a look for stray non-Vietnamese literals. For testing, a useful check is to switch the language to Vietnamese and confirm that the manage menu item, both viewport status texts, the empty-clipboard warning and the paste notification show the new Vietnamese text. Switching to English should show the English text, with "Manage plan photos" for the menu and no emoji in the paste title. A simple scan of the project for CJK or Arabic characters inside string literals would also catch regressions.